The server folder picker in the admin pages misbehaves when the site runs on a host whose paths use "/" instead of "\". Folder nodes show full paths such as "/tmp" instead of just the folder name, and picking a nested folder hands back a wrong path to the calling form's text box. Nodes should show only folder names on any platform, and the chosen path should come back correctly.

At present the page builds the absolute root by joining the drive root and `Session("pRootFolder")` with a hard-coded "\". It names each child node by cutting the folder path after the last "\". On a Unix-style host there is no backslash, so `LastIndexOf` returns -1 and the node text and value become the whole path, which is why "/tmp" appears as a node label. The selection handler has the same weakness. It cuts `inode.ValuePath` after its last "\", then drops everything up to the first "/" and converts the remainder to escaped backslashes. On such a host that probably keeps the wrong segments, so nested picks come back wrong.

I'll use `Path.Combine` with `Path.DirectorySeparatorChar` for the root and `Path.GetFileName` for node names, so both platforms behave the same. In the handler I'll strip a prefix whose length comes from `Path.GetDirectoryName(Session("pRootFolder"))` instead of searching for a backslash. I still need to check how the root node's value appears in ValuePath, and what happens when `GetDirectoryName` returns nothing for a bare root. The test should expand "tmp", select the site root's folder name beneath it, and assert that updateWin receives the escaped "\\tmp\\name" path.